In the pause menu, moving the pointer over the Restart button gives no audio feedback, while the other buttons probably do. The hover effect sound should play when Restart becomes the highlighted button, so that all pause-menu buttons feel consistent to players.

In CRGPause's pointer-move handling, each button's rectangle is built from screen size and DDetect.X_COOR scaling and tested against vector2MoveOver. When the Restart rectangle contains the pointer, the code only sets intIndex to BT_RESTART and plays nothing. The fix is to call clsStoryText.PlayVoiceButtonEffect() in that branch, right after the index is set. I'm assuming this is how the other branches give feedback, but that still needs a look, as does whether clsStoryText is always assigned when the pause menu is open.

One edge case: if this branch runs on every move event while the pointer stays inside the button, the sound could repeat. A guard that plays it only when intIndex actually changes might be better, but I should match how the sibling branches behave. A test should check that hovering Restart sets BT_RESTART and plays the effect once.